The game's text factory, which supplies every message ID (costs, "maxed", cash, bonus, rank names, in-app purchase results, and the quit, erase, not-enough-money, no-room and inventory-full prompts), goes by the name `MineNor`. The name is unclear and does not match the other factories that `FF_Main` sets up next to it, such as `SK_AnimationFactory` and `SK_SfxFactory`. Give it a name that follows the same `SK_` factory convention, so readers can find where message IDs live. Every screen, view, dialog and test that uses those IDs must keep showing exactly the same text.

Today `FF_Main` builds the text factory with `TextFactory.CreateInstance(new MineNor())`. Code all over the project reads its static IDs through that class name. The views (`ShopItemDetailsView`, `UpgradeView`, `UpgradeShipView`, `ExtraPanelView`), the screens (`IngameScreen`, `RankUpScreen`, `AchPopupScreen`, `OptionsScreen`, `TitleScreen`), `MetaHeroProgress` and `FF_Main` all do it, through `ShowMsgBox` or `TextFactory.getinstance().GetMsg(...)`. So do the shop and game-over tests. The ID values and the lookup are fine. The only problem is the name: it is unclear, and it sits beside `SK_AnimationFactory` and `SK_SfxFactory`, which follow a clear pattern.

I'm renaming the class to `SK_TextFactory` and updating every reference in one pass. I considered two softer options. One is keeping `MineNor` and adding a thin alias class. The other is a subclass that only forwards the statics. Both would leave two names for one set of IDs. Call sites would drift between them, and the confusing name would stay visible. A clean rename keeps a single place to look. It costs nothing at runtime, because the IDs are statics and the factory instance is created once in `FF_Main`. `GetIdFromRank` moves with the class, so `RankUpScreen` and the game-over test just call it under the new name.

Edge cases are about completeness, not behaviour. Every `MineNor.` reference has to move, including ones in files I'm not editing by hand this time. A leftover reference is a compile error, so the build will catch it. The class file itself also has to be renamed, and its declaration changed to match. I also need to check for anything that finds the class by string, such as reflection or serialized configuration. A mismatch there would only show up at runtime, so I'll search for the literal name as well.

The tests in this file already compare on-screen text with `Msg(<id>)`, not hard-coded strings. They only need the class name swapped. The cost label in the item panel must still read `Msg(ID_COST) + ": $50"`, and the ship panel must still read `Msg(ID_COST) + " : $100"`. The not-enough-money, inventory-full and quit prompts must still carry their own messages. If they all pass unchanged apart from the name, the rename has not altered any text the player sees.